Changing a row's key through Update works once, but the object keeps the old key as its identity afterwards. A second Update or a Delete on the same object then matches against the stale key, hits no row and finishes silently. After a successful update, the object should track the row under its new key, across all table classes.

Right now Update builds a SET list from the dirty flags, and a dirty key column such as TYPProcesu or NrProcesu is written through SET. The WHERE clause is matched against the cached identity values, so the row's key changes in place. The cached identities are never refreshed after that, though. UpdateIdentity, which copies the key from the current field values, is only called after an insert. Any later statement that filters on the cached identity therefore targets the old key. Because de.Execute's row count is not checked, the mismatch produces no error and simply changes nothing.

The fix is to call UpdateIdentity right after de.Execute in Update. I will also adjust its summary and the comment above the SET building so both describe the refresh. I am not clearing the dirty flags; they stay set, as they are now. The same one-line call goes into every table class's Update after its Execute, and the files not yet touched probably need the same check. If Execute throws, the refresh is skipped, which is correct. A test should change a key column, call Update, then call Update or Delete again, and check that the row under the new key is the one affected.